When the same template builder instance renders a template more than once, every render after the first comes out wrong. It should give the same output each time, with correct links and resource text. That way a page that builds several messages, or builds one message twice, shows them correctly.

Right now the build method registers the renderer and sets the built-in attributes through `_parser.SetAttribute` on every call: the link attributes, `linkEnd`, `glob` and `loc`. StringTemplate does not overwrite an attribute that is set a second time. It adds the new value to the old one. So on the second build each of these attributes holds more than one value, and the template renders them doubled. The fix is to remove the key before setting it, inside our own `SetAttribute`, and to have the build method call that wrapper and not the parser directly. I could clear every attribute at the start of a build, but that would throw away the attributes callers set through `SetAttribute`, and those are meant to last across calls on the same instance.

A caller who sets the same key twice now gets replacement and no longer gets accumulation. That is probably what they expect, but the existing callers still need a look. The probe's "template" job has to build twice and join the two results with a newline. The test then checks that both lines equal the expected message, link included.